Power-up 3 misbehaves when a line clear has just left cells in the top row empty and their refill has not landed yet. Used at that moment, it should still clear the cells of the chosen column, as it does on a full board, not skip them.

The existing power-up test fires each power-up once on a settled board, so it never covers the window right after a line clear. In that window, top-row cells such as board[0, 4] hold no jewel, and getJewel() returns null. My guess is that power-up 3 works out what to clear from the jewel at the picked cell or at the column's head. When that jewel is null it probably stops early or matches nothing, so c[5, 1] and c[5, 2] survive. Someone needs to check that code path. The fix should make it take the cells by their own index and not depend on a jewel being present.

For the test, I raise the third starting count in play() from 1 to 2, so the run has enough power-ups for one more use. I paint a small pattern and swap(2, 0, 2, 1) to make the line. Then I wait until board[0, 4] is empty, click thePu3 and pick (5, 4). The test must check that the snapped jewels at c[5, 1] and c[5, 2] are cleared and that noErrors() still passes.